When the build description is set up, the map file parser goes through a local variable that copies IL2CPPOptions.MapFileParser by way of a ternary that returns null when the option is null and the option otherwise. This does nothing and confuses readers. The code should pass the option straight through.

Before IL2CPPOutputBuildDescription is created, the code builds a local mapFileParser from ((IL2CPPOptions.MapFileParser == null) ? null : IL2CPPOptions.MapFileParser). Both branches give the same value, null or the option itself, so the local is just a copy of IL2CPPOptions.MapFileParser. A reader might think the ternary applies some default or conversion, but it doesn't. It reads like a leftover from logic that used to pick a different value.

I'll delete the local and pass IL2CPPOptions.MapFileParser directly as the mapFileParser argument. Behavior stays the same: a null option still arrives as null, and a set option arrives unchanged. No other argument changes. The same cleanup is happening in nearby code, where similar pass-through locals and odd names are removed. No new test is needed. The existing build tests should confirm that builds with and without a map file parser behave as they do today.